The CAD test class carries its own copies of the mouse and setup plumbing. It has a private routine that maps drawing coordinates to a panel point and raises a mouse event. It has a click routine that also confirms the plane point in the pick dialog. Its constructor resets instructions, opens a new project, sets the scale and turns off grid locking and the magnet by hand. Other test classes repeat the same helpers in their own variants. The tests should use the project's common test helpers, so that every class simulates clicks and prepares the view the same way.

Right now the class's constructor prepares Form1 itself. It calls ZRUS_VSETKY_INSTRUKCIE and NOVY_PROJEKT, sets POHLAD(0).Mierka to 2, and clears GRID_LOCKING and MAGNET. Two private helpers drive the panel. MYS rounds F.BOD_NA_PANELI(X, Y) to a Point and raises the named event on F.Panel1 with a MouseEventArgs. KLIKNI sends a move and then a left click. If Form_detekovane_klikom becomes visible, KLIKNI selects the PLANE_POINT entry in the list box and clicks Button_ok. The geometry tests kept their own BOD, USECKA, OBLUK and ROVNAKY_BOD in the same way. This kind of duplication drifts: each class ends up with a slightly different idea of what a click or a fresh view means.

I'm switching this class to the shared helpers. In the constructor, the whole reset becomes one call, POHLAD(400, 500, 2). The trailing 2 matches the old scale. The 400 and 500 probably size the view. I still need to check that the shared routine really starts a new project and turns off grid locking and the magnet, because the fillet test depends on clicks landing exactly where they are aimed. Dispose keeps clearing instructions as before.

The click helpers need care, because the old KLIKNI did two jobs. The three corner points of the polyline are free points that can trigger the pick dialog, so they should go through KLIK_BOD. That is probably the shared variant that confirms a plane point. The two picks at (25, 0) and (50, 25) select existing line segments for the two-line radius, so they use plain KLIK. This is a spot to verify: if KLIK_BOD behaves differently from KLIKNI when the dialog does not appear, the fillet test could change. The right-click that ends the polyline has no shared helper. I plan to build one MouseEventArgs with the right button at NA_PANELI(0, 0) and send OnMouseDown and OnMouseUp on F.Panel1 myself. A one-off use is not worth its own helper.

The test itself stays the same. Undoing after a fillet must restore the corner as it was before the fillet, and SPRAVY must collect no messages across the whole sequence. If it still passes after the move to shared helpers, that shows the helpers reproduce the old click semantics. A failure would most likely point at the dialog handling or the view setup rather than at the undo logic.